The node context class for proxy nodes standing at one end of an edge has an unclear name, `l7ZT`. This makes the layout code that creates and inspects these contexts hard to read and maintain. It should have a name that says what it represents, with behaviour unchanged.

The hierarchical layout code makes a `W3.l7ZT` context for a proxy node. It passes in whether the proxy is at the source, the edge, the proxied node, and the column of the node context at the opposite end of the edge, then stores that context in `nodeContexts`. Elsewhere it checks with `ctx as W3.l7ZT` and, when that matches, calls `K7Zv(edge)`. The class comment says the proxy stands at the source or target end of the edge, depending on `isSource`. The name `l7ZT` says none of this. I want to rename it to `BackLoopProxyNodeContext` and leave it a sealed subclass of `HierarchicalLayoutNodeContext`.

This is a pure rename. The constructor, its parameters and the base call stay the same, and so do the method names such as `K7Zv`. Both references in this file need updating: the type test and the construction. Other uses of the type elsewhere probably exist and still need a look. The local `sameLayerProxyContext` keeps its name. If the code compiles and existing layout tests give the same results, that confirms nothing changed in behaviour.